The graph interfaces file has accumulated clutter. It imports the Annotations and Toolbars namespaces without needing them, and it declares a RequireRegenerateBitmap enum that probably nothing uses any more. The selection methods on IGraphSelectionCollection name ObjectSelectionType without saying which one they mean. Tidying the imports could silently change which type they bind to. The file should keep only what it needs and should state its types unambiguously, so that the public graph interfaces stay stable and clear to readers.

The file currently pulls in CalroVex.CommonComponents.Graph.Annotations and CalroVex.CommonComponents.Graph.Toolbars. It also declares RequireRegenerateBitmap, with No = 0 and Yes = 1, next to the other yes/no enums. Before deleting the enum I have to search the whole project for references. That includes callers in other assemblies, since it is public. Dropping the two usings is only safe if nothing else in the file relies on them, so the build is the real check.

AddObjectToSelection and AddObjectsToSelection take a bare ObjectSelectionType. Which type that resolves to depends on the imported namespaces. There is probably more than one type of that name reachable here, so removing or adding a using could change the binding or make it ambiguous. I qualify it as Graph.ObjectSelectionType. From inside CalroVex.CommonComponents.Graph.Interfaces, that name resolves to the enum in CalroVex.CommonComponents.Graph. This is more explicit than relying on a using, and it avoids an alias.

I need to check that nothing named Graph shadows that namespace from here. Every implementation of IGraphSelectionCollection must use the same type, or it will stop satisfying the interface. A test should show that the project builds without the removed enum. It should also confirm that callers passing selection types to these methods still compile and select as before.